The altar window's level-progress bar is still fetched as a FloatingWindow, which is not a progress control, even though the other cards now use a proper progress component. The altar's productivity lookup also needs to keep working now that resource productivity is no longer read by indexer.

Right now the altar window reads the "Panel" child as a FloatingWindow and keeps it in levelProgress. The same object is also kept in takeReward. The productivity value is read by indexing GameState.currentCity.resProductivity with CommonConstants.items[2006], then negated. In the other cards, the "ProgressBar" children are being switched from FloatingWindow to UIProgress. So the altar should fetch UIProgress too, or the bar type will drift between windows. I'll change the field type and the GetComponent call together. I'm keeping the same child name, so the prefab's "Panel" probably needs a UIProgress component. Otherwise GetComponent returns null, and I need to check that in the prefab.

For productivity, resProductivity is now read through get(...), so I'll use that call. I still need to look at what get returns when the 2006 key is missing. An indexer would have thrown. A test should open the altar window and check that levelProgress is not null. It should also check that productivity matches the negated value for item 2006.